The drawing tools (base tool line drawing, eraser, rectangle) call GDI+'s Graphics by its short name. Now that the project has its own drawing-helper namespace with the same name, that short name becomes ambiguous. The tools need to keep compiling and drawing exactly as before.

The eraser's DrawLine and Dragged, the base tool's DrawLine and the rectangle tool's DrawRectangle each open a drawing surface with Graphics.FromImage(layer.Image). This code sits inside namespace Pixel_Studio.Tools. The name Graphics is looked up in the enclosing namespaces before the file-level using directives, so Pixel_Studio.Graphics, the new home of the Grid helper, is found first. Graphics.FromImage then no longer resolves to System.Drawing.Graphics.

I could rename the new namespace, but the grid code is declared in Pixel_Studio.Graphics and the animation canvas already imports it. A file-level alias would probably lose the same lookup. Writing System.Drawing.Graphics in full is the smallest fix, and it matches how the new export code already does it.

The rest of each method, such as CompositingMode.SourceCopy in the eraser and the rectangle's size arithmetic, stays as it is. Other files that use the short name inside Pixel_Studio still need a look. The main check is that the project builds. After that, erasing should still leave zero-alpha pixels, and a drawn rectangle should still cover both corner pixels.